Calls to the static query and schema helpers are verbose. Code has to write things like QueryTools.BuildQueryEventScope(cmd, options) or a fully qualified SchemaTools.EqualsInfoAreaIdOrBase(a, b). These helpers should be callable directly on the command or the string, so call sites read more naturally and consistently across the mobile services.

Right now this service opens a query event scope at two places by calling QueryTools.BuildQueryEventScope(cmd, eventSite). One is before counting rows and the other is before cmd.Execute(context.Services). In the data library both BuildQueryEventScope overloads are plain static methods taking an IQueryCommand. I'm turning their first parameter into a `this` parameter, along with FormatLinkName and EqualsInfoAreaIdOrBase. Since the type isn't being renamed or moved, the old static calls would still compile. Rewriting them as cmd.BuildQueryEventScope(eventSite) is only about keeping the style consistent, and behaviour stays identical. The scope is still disposed by the using block, and the same options object, with DisabledTweaks = false, is passed in.

One edge case is null. As an extension method, a null cmd still reaches the ArgumentNullException("query") check rather than throwing a NullReferenceException at the call site, so nothing changes there. This file also needs the namespace that declares the extension to be imported, probably update.Crm.Data, so that needs a look. The other call sites for link names and info-area comparison get the same rewrite. A test only needs to confirm that counting and execution still run inside a scope built with the given options.